The view project's small-multiple chart code no longer builds cleanly. Its using directives point at namespaces that do not exist. Some, such as SmallMultipleChart and Borders, are types rather than namespaces. Others are simply stale. The imports should resolve so the file compiles with only the dependencies it really uses.

The file imports TalmeVio.Model.SmallMultipleChart and TalmeVio.Model.Borders as if they were namespaces. Sibling files already use `using static TalmeVio.Model.SmallMultipleChart`, so SmallMultipleChart is a type, and Borders is probably one too. A normal using on a type fails to compile. What the file needs are the nested types and static members inside them, so I'm switching both to using static rather than qualifying every reference. The other imports look stale: UILib, Model.Converters, SmallMultipleChart.Map, DataVisualisation, and the static MathNet.ExtensionLinq. They are probably dangling or unused, so I'm dropping them.

The same cleanup runs across other view files in this change. Two risks need a look. If static imports from Grid or SmallMultipleChart bring in a nested name like Axis, it can collide with a type imported elsewhere. Other files settle such clashes with an alias or a fully qualified name, and I should check this file for the same problem. There's no behaviour to test; a clean build of the project is the check.